The field service API forgets every token it has issued whenever it restarts, so mobile users must sign in again after any restart or redeploy. Issued tokens should survive a restart. Tests that reset the server must still begin with no valid tokens.

Today Reset stops the current api and builds a replacement with FieldServiceApi.Server.Create from ApiUrl and seed.json. It then starts it and calls Online(). Tokens vanish across a reset only because the server rebuilds its state from the seed. Once the server keeps issued tokens in a file, Create probably needs to be told where that file lives. If the tests pointed every server at one fixed path, a replacement would load the tokens of the server it replaces. Tests that expect a fresh sign-in after Reset would then quietly pass with stale tokens.

I give each Reset its own file in the temp directory, named with a new Guid. I prefer this to deleting a fixed file before each start. A crashed earlier run or a parallel test process could leave or share that file, and a never-used name avoids both. The drawback is that token files pile up in the temp directory, which is probably acceptable for tests. The doc comment needs rewording, since the replacement now forgets tokens because its token store is new, not because it starts from the seed. Two tests should pin this down. One checks that a token issued before Reset is rejected afterwards. The other checks that a server restarted with the same token file still accepts it.